Deleting progress from the Options dialog in the main menu leaves the level book on screen out of date. Levels that are now locked still look and act unlocked until the menu is reloaded by hand. After a reset, the menu should show the new state right away.

Today the delete-confirm handler in OptionsDialog calls Storage.ResetPropgress and hides the confirmation, and that is all it does. The book is probably built from Storage only when the menu scene loads, so the marks already on screen keep their old state. The test covers this up by calling Run.Scene("menu") itself after the delete. A player would still see old stamps, and clicking a mark that should be locked could still start its level. I could make the book rebuild when Storage changes. But reloading the menu level when the dialog was opened from the menu uses the build path that already exists. Wrapping the reload in MenuController.UI.FadeOut keeps it looking like any other scene change. When _fromMenu is false, nothing changes.

The test no longer reloads the scene by hand. It steps long enough for the fade and reload to finish. It then checks that the book lists Locked_1_2 and Locked_1_3 as locked and that the stamps line is empty. It also clicks Locked_1_3 and checks that the loaded level is still "menu" and that Host.Errors stays empty.